Sint Maarten currently shows up with the wrong country name wherever the business layer turns a country setting into its display label. It should show its own label, "Sint Maarten", so users don't see another country's name. Add a test that guards country-name lookups against this kind of mix-up.

Get_LandBezeichnung in the business layer's Functions class maps each EnumLand value to a resource string in Translation.Admin.Beschriftung through a long switch. The SintMaarten case returns Beschriftung.SC, which is the wrong resource key. That is why the wrong name appears. The label for Sint Maarten probably lives under SX, the country's ISO code, so the fix is to return that key. Remapping or renaming resource entries would be wrong, because other cases and callers probably depend on SC. It is also worth scanning the other cases for similar copy-paste slips.

A test should check the actual text, not the resource key. It should set Beschriftung.Culture to de-DE, create Functions, and assert on two values. Oesterreich should yield "Österreich", which also exercises the umlaut and acts as a control. SintMaarten should yield "Sint Maarten". Pinning the culture keeps the test independent of the machine's locale.